For the per-protocol user name and password text boxes, the length limits are not applied to the boxes themselves. The code checks and sets a single shared password setting instead of the per-protocol entry. The result is that the wrong entry gets overwritten, and user name and password fields accept lengths that do not match their protocol's limit. Each field should get the limit intended for its protocol index.

In the "USER_NAME" and "USER_PASS" cases, the code checks `machineGroup.Pwd.Enable` and writes `machineGroup.Pwd.MaxLength`: 128 or 24 for user names depending on index, and 14 or 24 for passwords. The TextChecker right below is built from the per-index entry, for example `machineGroup.PwdFile[index]` for the password. The limit is therefore applied to one shared object that the checker never sees. Each pass through the loop also overwrites it, so the last index processed wins. The user name case probably has the same mismatch, since it should target `UsernameFile[index]`.

The fix is to check and set `UsernameFile[index]` and `PwdFile[index]` in their cases. That keeps the Enable check and the MaxLength write on the object the checker uses. I keep the index-based values as they are. I still need to check whether anything else reads `Pwd.MaxLength` and relied on the side effect. A test should confirm that, for each index with Enable equal to 0, the matching UsernameFile and PwdFile entries get the expected limit, and that `Pwd` is left untouched.